The shared configuration, logging-level and parameter-name enums are being reworked into one common, plugin-neutral vocabulary: a timeout, a language, a terminal or merchant id each get a single name instead of a per-plugin or EFT-prefixed one, and the logging levels use the new uppercase set. The Rapyd Cloud Link request builder still uses the old names, so it no longer lines up with the shared contract. It should read the same language and timeout settings, log at the same levels and report the same amount fields under the common names, with no change in how requests are built.

The request builder makes purchase, refund, void and cancel requests for the Rapyd Cloud Link reader. For the first three it sets the amount in cents, turns printing off, copies the transaction id into ReferenceId, gives fresh GUIDs to PollId and CorrelationId, and reads two settings: SettingType.EFTLanguage for Language and SettingType.EFTTimeout for TimeToLive. Each builder logs the finished request at LoggingLevel.Debug. ValidateAmount checks total, tip and cashback for negative values and for values too large for a uint, naming each field by ParamName.AmountBreakdown_TotalAmount, AmountBreakdown_TipAmount and AmountBreakdown_CashbackAmount.

Those names belong to the old shape of the shared enums. The same rework is happening in the other plugins: PrisaRex moves from MerchantId and TerminalId to MerchantID and TerminalID and from Verbose to TRACE, Apex swaps its Apex-prefixed settings for TerminalID, MerchantID, Secret, ReceiptLineWidth and similar, and Nets moves its internal signal timeout onto TimeoutValue. This file has to follow, or it falls out of step with the shared contract.

The mapping is one-to-one. EFTLanguage becomes SettingType.Language and EFTTimeout becomes SettingType.TimeoutValue. LoggingLevel.Debug becomes LoggingLevel.DEBUG, so the request logs stay at the debug level and do not move up to INFO or down to TRACE. The three ParamName members lose their AmountBreakdown_ prefix and become TotalAmount, TipAmount and CashbackAmount. I could add aliases that keep the old names working, but the point of the rework is one vocabulary, and aliases would let the old names creep back. I am leaving the request logic alone: GUID creation, the amount conversion, DisablePrinting and EndStateApplication stay as they are.

A few details need checking rather than assuming. TimeToLive is passed the raw int, so TimeoutValue has to hold the same unit EFTTimeout held. Nets now uses TimeoutValue too, so whatever the shared setting means in each plugin's configuration has to be right for Rapyd, and existing configuration saved under the old key probably needs moving to the new one, or the value falls back to a default. ParamName probably feeds the text of validation errors, so the field names in those messages probably change, and anything that matches on them would need updating. Language is passed through as a string, so an empty or missing value behaves however the settings service returns it for the new key, and that is worth a look.

Beyond this file, the settings definitions or defaults that Rapyd registers probably have to declare Language and TimeoutValue instead of the EFT-prefixed keys. Any Rapyd tests that mock the settings service with SettingType.EFTLanguage or EFTTimeout, or that assert on the old ParamName values, need the new names too. I should search the project for any remaining uses of the old members once the shared enums drop them.

Tests should fix the behaviour in place. With a mocked settings service returning a known language and timeout for Language and TimeoutValue, the purchase, refund and void requests should carry those values in Language and TimeToLive. Each builder should log at LoggingLevel.DEBUG. A negative or too-large total, tip or cashback should fail validation and name the right ParamName member. Two requests built for the same transaction should still get different PollId and CorrelationId values.